When the dialogue panel is closed and reopened with the same speaker, that speaker's bust portrait shows up blank. Dialogue that references an unknown NPC id throws an exception instead of just showing no portrait. Portraits should reload reliably, and an unknown NPC should not break the dialogue.

In `OnHide` I null out `bustImage.mainTexture` and `rightBustImage.mainTexture`, but `actionResUrl1` and `actionResUrl2` keep their old values. The loading code probably compares the new icon URL against these cached values and skips the load when they match. So when the panel reopens with the same speaker, nothing reloads, and the texture I cleared stays empty. Forgetting the cached URLs in `OnHide` makes the next show treat every portrait as new. That is simpler than keeping a texture cache alive across hides. The catch is that reopening always reloads, which seems fine.

Separately, the `else` branch that builds `iconUrl` from `n.actionId` runs even when the NPC lookup returned null, which throws. I am turning it into `else if (n != null)`, so an unknown id leaves `iconUrl` empty. I still need to check how an empty URL is handled downstream so no portrait is drawn.

Tests should cover two cases. Hiding and then reshowing with the same speaker should show the portrait again. An unknown NPC id should produce no exception and an empty portrait.